The pole and plank carrying code reads an item's `held` state through an explicit `(PickupableItem)` cast almost everywhere. One comment even calls out that `held` is read through that cast. The casts add noise to conditions that are already long. They also suggest there is some reason the plain member could not be used, which makes the riding, load and fixed-item logic harder to read and review. I want these checks written as ordinary member access on the item. Behaviour must not change in any way, because these checks decide when loads end, when riders drop and what gets saved.

Every place in this file that asks whether something is in the player's hands does it the same way: `((PickupableItem)x).held`. That covers `Fixed`, `StillHung`, `Saved`, `Unfixed`, the record-kind choice, the join scan, the rider release test, the fixed-step layout and the held-frame loop. The receivers are typed `ShipItem`: `item`, `t.hook`, `load.pole`, `other.pole`, `pole` and `t.item`. The cast only changes the static type used to find `held`. It does nothing at runtime, not even a type check.

The one real question is whether the cast is actually redundant. It is redundant only if `ShipItem` inherits `held` from `PickupableItem` and does not declare its own member of that name with `new`. If it did, the cast would be choosing a different member, and dropping it would quietly change which value every check reads. Before touching anything I'll confirm on `ShipItem` that no `held` is declared there. The companion cleanup elsewhere already uses `pole.held` directly, including `pole.held.transform`. That probably points to a single inherited reference-typed member, but I'll still check the declaration rather than rely on that.

Once that is settled, I'll replace each cast read with plain `.held`. The meaning of the conditions stays exactly as it is. `held` is a Unity object reference, so `!item.held` and `item.held ? 3 : 2` keep going through Unity's implicit bool conversion. A destroyed holder still counts as not held, just as before. I'm not adding a helper property or extension such as `IsHeld()`. That would just move the indirection somewhere else, and the point is that the field reads naturally on `ShipItem`. The comment in `Fixed` that explains the cast becomes stale. I'll cut it down to the remaining useful part: a wall-mounted item counts only while its rigidbody is also attached.

I need to keep the operator precedence and negations exact while rewriting. In `Saved`, the parenthesised `(load.pole.held || !(nailed || attached))` has to keep its grouping. In the box check of the fixed step, `!pole.held && !c.attached` must stay inside the `GetCurrentBox() != null` clause. In the rider `RemoveAll` predicate, the `held` term remains one alternative among the null checks and the hung/attached test. The kind selection in the record code reads `held` twice, once for the kind and once for the frame. Both reads stay, in the same order. The same style cleanup goes together with the other files, which drop `(GoPointerButton)` casts on `description`/`lookText` and `(bool)` casts on `pole.held`. All of it should land at once so the codebase is consistent.

Edge cases are mostly about null handling, which does not move. `Fixed` still tests `item == null` before reading `held`. `StillHung` still tests `t.hook != null` first. `Saved` and the join scan still check the pole for null before `.held`. The short-circuit order guarding each dereference is preserved.

A test should pin down that behaviour is identical. Save records for a held pole should still get kind 3 with a frame captured, and a set-down saved pole kind 2. A load should end when its pole is set down and nailed or attached. Riders should be let go when the pole goes into a box while neither held nor attached. A rider that is itself picked up should be removed from the load. A hook that is being held should make `StillHung` false. If these pass unchanged and the project compiles without an ambiguity or hiding warning on `held`, the cleanup is sound.